The `SaveConfirm` helper, which asks the user to confirm deleting the original object before saving, names its first parameter `obj`. That name says nothing about what it holds. The parameter should clearly read as the object's name so callers and readers understand it, with no change in behaviour.

Right now `SaveConfirm(string obj, string warning)` builds a question from the warning, a fixed Russian prompt, the trimmed object name and a trailing "?". It passes this to `Informant.ShowQuestion` and returns true only for `DialogResult.Yes`. The comment above the return explains that `Trim` runs before the null check and that only Yes gives true. Every mention of `obj` in that comment refers to the parameter. The only real problem is the vague name.

I am renaming the parameter to `objectName` and updating the comment to match, so the documentation still names the right thing. The logic stays exactly as it is: same expression order, same spacing rule based on `string.IsNullOrEmpty`, same message text. That keeps this a pure readability change. Positional callers are unaffected. I still need to search for any caller that passes `obj:` as a named argument, because that call would stop compiling. A test, if one is added, should check that the dialog text and the Yes/No result are the same as before.